The card collection test never checks what a wild card's tooltip shows. We want coverage that double-clicking the blue wild card in the scroll UI brings up a tooltip with the proper title, "Common Blue Wild Card". That way a regression in wild-card tooltip titles is caught.

The existing test zooms the imp card, toggles its favorite button, and waits until the sprite is FavoriteOn and ClientController.Instance.FavoriteCard equals the imp's Guid. It never reaches wild cards, so their tooltip title is untested. I am extending the same test rather than writing a new one, because the UI is already set up and the click event is already built. I first call ModalStates.TryEscape and wait until imp is neither Zoomed nor Unzooming. Otherwise the zoom overlay could still be there and catch the next clicks.

Then I find the wild card in ((CardScrollUi)ui).Cards by its fixed GUID and call ui.OnPointerClick twice in a row, which counts as a double click. Several CardTooltip objects may exist at once, so I pick the one whose body text is "Use to make any card of this kind." and wait until it appears. Then I assert its Title equals "Common Blue Wild Card". The test still ends with StandAloneClient.AssertNoErrors.